In ConfigurableService, reading CurrentConfiguration goes back to the store on every access. A service cannot take the configuration, adjust it and rely on seeing the same object until it writes it back. Each read may also cost a store lookup. The wanted behaviour is that the configuration in force is the one read first or the one written last, and it stays stable between writes. Services that change their configuration in place and then write it should see consistent state, and repeated reads should stay cheap.

Right now the CurrentConfiguration getter just returns ReadConfiguration(), so each access yields whatever the store hands back, probably a fresh object each time. The doc on the autoSubscribe constructor says this outright: the base keeps no copy, so the flag does nothing. The catch is that a service which mutates CurrentConfiguration and later calls WriteConfiguration may not be mutating the object it thinks it is, and every access repeats the read.

My plan is to keep a private _currentConfiguration field. The getter fills it lazily under _sync on first use, using ReadConfiguration() so the existing default handling still applies. WriteConfiguration then sets the field right after WriteSingleSetting, inside the lock it already holds. I'd rather keep a cached copy than subscribe to store change notifications. The autoSubscribe flag hints at subscribing, but if every change passes through WriteConfiguration, setting the field there is enough. I still need to check that no other code writes this setting around the service, because such a write would leave the cache stale. The autoSubscribe doc needs rewording so it says the flag has no effect for this new reason.

For edge cases: when ReadConfiguration returns null, the `??` makes the getter read again on the next access, which is acceptable. ApplyConfiguration still gets the old configuration from ReadStoredConfiguration. Tests should check that two reads return the same instance, that a read after WriteConfiguration returns the written object, and that the store is only read on first access.